After accepting all presents, the status screen's leader list should count every chara the player owns. The stored player data holds four charas, but the count reflects only one of them plus the received chara. The owned total should be right, and the present test should check the correct number.

The present test accepts single presents first, then accepts all with POST /ajax/present/all-accept. It then checks that no present rows remain and reads StatusController/m_LeaderListView/charaCount. Today it expects "2/50": one chara from the stored player plus the one received. The stored player actually has four charas, so that expectation was built on an incomplete owned list. Probably the player's charas are being loaded or served short somewhere else, and that needs a look when I fix the data path. Once all four stored charas reach the leader list, the correct value is "5/50".

I keep the assertion on the exact count string rather than loosening it. The point is to pin down that the stored four and the newly received chara are all counted. The received chara is a new one, not a copy of a stored chara, so the total should rise by exactly one and not stay at four. I'll extend the comment to say where the 5 comes from. The test keeps its other checks: the Desc text, the cookie titles going from ×5 to ×10, m_noPresentText appearing, and no "Exception:" in the output. Having more charas may change timing or flow in other flows, such as the quest test. That test probably needs extra taps and waits adjusted to match.